When the player host opens the event story view, its story screen is not wired to the controller it is hosted under. The screen still answers to its own separately built controller and is visible before the hosted controller chooses to show it. The event story should play for the hosted controller and stay hidden until that controller displays it.

Each entry in the PlayerHost table pairs a scene name with a controller type and an optional setup callback. "EventStoryView" has no callback, so EventStoryViewController comes up with no adjustments. Its m_sceneBase carries an EventStoryView component whose m_controller points at a different controller object, probably one the scene set up on its own. As a result, story playback reports to that stray controller and not to ours. The scene object also starts active instead of waiting for the controller.

Other entries, like the FriendTheatre one, already use a callback to rewire scene pieces to the hosted controller, so I'll follow that pattern here. The callback casts to EventStoryViewController, deactivates m_sceneBase, destroys the GameObject of the existing view.m_controller, and assigns the hosted controller to it. I'm assuming GetComponent always finds an EventStoryView and that m_controller is non-null. Both need checking, or the callback will throw. A test should confirm that the view starts inactive, that its m_controller is the hosted instance, and that no second controller object is left behind.